The web-admin test fixture has its own private helper for picking a free loopback TCP port, and that logic probably already exists in a shared test helper. Two copies can drift apart, and fixes to port selection would have to be made twice. The fixture should use the single shared way of getting a free port for both the HTTP listener setting and the WebAdmin process.

Right now the fixture calls its private static FreePort twice: once to fill HTTP_LISTENER_PORT in the generated faxServiceGetConfig.xml, and once for the --port argument passed to WebAdmin.exe. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. I believe ProgramRun already exposes a static FreePort that does the same job, so the private copy is just duplication. It still needs a look to confirm that ProgramRun.FreePort is accessible from here and also binds to loopback, so that behaviour stays the same.

I'll point both call sites at ProgramRun.FreePort and delete the private method rather than keep it as a thin wrapper, because a wrapper would still leave two names for one thing. The known race remains: the listener is released before WebAdmin binds, so another process could take the port. Consolidating doesn't make that worse, and any later fix then lands in one place. The using directives for IPAddress and IPEndPoint may now be unused in this file, but TcpClient and SocketException are still used. No new test is needed. The existing fixture should still start WebAdmin, and the wait on a TcpClient connection to 127.0.0.1 on that port should still succeed.